The value label on channel displays shows the channel's maximum value in its native unit, but appends whatever display unit is selected. When the display unit differs from the channel's unit, the number is wrong for the unit beside it. The label should show the value converted into the displayed unit.

In this view, labelUnitValue.Text is built from Utilities.ValFormat.StdFormat(maxValue) plus the string in unit. maxValue is in the channel's own unit, m_channel.unit. The appended unit is the viewing unit, though, and that can differ. So the label pairs an unconverted number with a foreign unit label. The progress bar math uses statusRange and overAllDiff. It is about where the value sits within the range, not about the text, so I leave it as it is. I convert only the number that goes into the label.

I use Utilities.UnitConverter.convertValue(maxValue, m_channel.unit, unit) before formatting. The conversion has to happen before StdFormat, so rounding and formatting apply to the final value. The sibling view that builds the same label from channel.maxValues has the same defect and needs the same fix. The case where the two units are equal should probably come back unchanged, but I still need to check that in convertValue. A test should set a channel unit that differs from the display unit and assert that the label text carries the converted value.